The code that reads server settings back from XML has several local variables whose names are misleading. The incoming server's SSL flag is held in a variable named `inc`, and the last-login SSL flag is held in one named `login`, which looks like a credential rather than a boolean. The Security attribute node is called `portSecALtNode`, a name whose meaning is unclear. Maintainers reading the SSL-promotion logic have trouble following it. The goal is to rename these locals so each one says what it holds. Loading behaviour must stay exactly the same.

In the loading routine, each SSL attribute is parsed with bool.TryParse into a local, and that local drives two things. It sets `security` to SSL or None. If it is true, a plain IMAP or POP3 server type is promoted to its _SSL variant. This happens for the incoming server and again for `lastLogin`. The incoming flag is `inc` and the last-login flag is `login`. For the outgoing server, the Security attribute node is held in `portSecALtNode`, and its value goes to Enum.Parse to set `outgoingServer.security`. Nothing here is broken. The names just hide intent. `login` next to `lastLogin` reads like a login object, and `portSecALtNode` does not clearly say it holds the Security attribute.

I'll rename the three locals to `incomingSsl`, `lastLoginSsl` and `securityAttr`. Each name says what it holds, and the two SSL names also say which server they belong to. I considered folding the repeated parse-and-promote blocks into a shared helper, since the incoming and last-login code is nearly identical. I'm not doing that here, because a pure rename carries no behavioural risk and keeps the review trivial. A helper can come later. I'm also leaving the existing comments alone. They still describe the logic correctly: SSL promotes plain types back to _SSL, Security is read after SSL so it wins, and Enum.Parse throws on unknown names.

Behaviour has to stay identical. TryParse still leaves the flag false on unparsable text, so no promotion happens. A missing SSL attribute still skips the whole block. An invalid Security name still makes Enum.Parse throw. All three names are locals scoped to their blocks. The new names should probably be checked for clashes with anything else declared in the same method. Beyond that, nothing outside this code should need updating.

Existing tests should pass unchanged. If coverage is thin, it's worth pinning down a few round-trips. SSL="True" on a plain IMAP or POP3 incoming server should load as the _SSL type. The same should hold for the last-login entry, so that CompareLastSuccessfulLogin sees no Type change. SSL="False" or unparsable text should give security None and leave the type alone. A Security attribute should override SSL for the outgoing server.